The endpoint that reports on the _content folder builds its result with locals named dirInfo, dirInfo2 and fileInfo. They hold lists and dictionaries, not DirectoryInfo or FileInfo objects, and fileInfo sits right beside a `new FileInfo(file)` call. This makes the listing code hard to read and maintain. Give these locals clear names, and keep the response exactly the same.

The code walks the immediate subfolders of the content path with Directory.GetDirectories. For each one it builds a dictionary with Name and FullPath. When the folder has files, it adds a Files list of dictionaries with Name, FullPath and a Size taken from `new FileInfo(file).Length`. All of these go into a list stored under result["ContentDirectories"]. The trouble is naming. The outer list is dirInfo, each per-folder dictionary is dirInfo2, and the file list is fileInfo, which reads like the BCL FileInfo type used a line later. The "2" suffix says nothing about what the variable holds.

I'll rename them to dirEntries, dirEntry and fileEntries. The plural and singular forms show which is the collection and which is one element, and "Entry" avoids clashing with the System.IO type names. I am only renaming locals inside this method. The dictionary keys ("Name", "FullPath", "Size", "Files", "ContentDirectories") and the control flow stay as they are, so the JSON shape does not move. No callers need changes. Any existing test of this endpoint should still pass with the same output, and that is the check worth running.